The comment above the mine badge check in LobbyMgr says a badge shows until a PlayerPrefs key for "that mine index" exists. The key actually uses the index plus 3. Readers may mismatch keys, so the comment should state the offset and name the code that writes the key.

The loop over Res_Mine_GetList.mlistMineInfo skips mines whose mMineType is 1. For every other mine it checks PlayerPrefs.HasKey("UIMineBadge_" + (mMineIdx+3L)). The comment only says a key "for that mine index", which suggests the raw index. Anyone adding a writer or a reset from that wording would use the wrong key, and the badge would never clear. The key is set by UIScrollMineInfo. I still need to check that it builds the key with the same +3 offset, so the comment names the real writer.

I am only correcting the comment, not the key. Dropping the +3 or adding a shared helper would change keys already saved on players' devices and bring old badges back. Behaviour stays exactly the same, so there is no new test. If anyone later touches the key format, a check that the writer and this reader build the same string for a given mMineIdx would guard both sides.